The laser fort's index is a bare 7 in Main, used once when the laser is selected and twice in comparisons. Nothing ties that number to the fort-type definitions, so a reader cannot tell it means "laser", and renumbering the fort types would quietly break laser handling. These uses should refer to the shared laser fort-type identifier.

Main uses a bare 7 in three places. changeToLaser stores 7 into GameGlobal.g_statistics.m_CurFort. The fort-cycling branch checks m_CurFort == 7 and resets it to 0 when m_CurFort <= m_GoldCount - 1. The later code after SetPropCount skips SetBlood when m_CurFort != 7 is false. The nearby comment already says 7 is reserved for the laser, but the code does not say so. ZombieMainList defines BT_LASER for the fort types, so I'll use ZombieMainList.BT_LASER at all three sites. That keeps one source of truth, and it beats adding a second constant local to Main.

This must be a pure rename. I still need to confirm that BT_LASER really equals 7, and that its type compares cleanly with m_CurFort without a cast. Otherwise the laser check in the cycling code and the SetBlood skip would change behaviour. I'll also search for any other raw 7 meaning the laser elsewhere. A test should pin that selecting the laser sets m_CurFort to BT_LASER and that SetBlood is still skipped in that state.